Obtaining the SDK manager through ZendenixMobileSdkManagerFactory.GetInstance does not work. The binding looks up the Java method and the manager interface under the JNI name com/zendenix/mobile/sdk/api/ZendenixMobileSdkManager. The Java interface is IZendenixMobileSdkManager, so the lookup fails at run time and the app cannot get a manager to connect to readers or synchronize with the backend. GetInstance should resolve the real Java method and return a usable IZendenixMobileSdkManager wrapper, and calls through that wrapper should reach the Java object.

GetInstance builds its JNI key as "getInstance.(Landroid/content/Context;)Lcom/zendenix/mobile/sdk/api/ZendenixMobileSdkManager;" and passes it to _members.StaticMethods.InvokeObjectMethod. The comment beside that call says the key must match the Java name and signature exactly, or the lookup fails at run time. The metadata path names the Java interface IZendenixMobileSdkManager, so the return type in the descriptor is wrong. Because the return type is part of a JNI method signature, no method matches and the call fails before any Java code runs. The Register attribute on GetInstance carries the same wrong descriptor, so I fix both so they stay in step.

Fixing only the factory would not be enough. The interface's Register attribute uses the same wrong Java name. So do the invoker's RegisterAttribute and its XAPeerMembers. The invoker's comments say the peer-members name has to match the Java interface in slash form and also the registered name. If GetInstance succeeded but the invoker still named a class that does not exist, GetObject would probably fail when it wraps the result, or the first interface call would. So all four names must become com/zendenix/mobile/sdk/api/IZendenixMobileSdkManager together.

The rest of GetInstance stays as it is. It passes the context handle, or IntPtr.Zero for null. It takes ownership of the local reference with TransferLocalRef, and a null Java result still comes back as null.

A test should call GetInstance with a real Context and assert it gets a non-null IZendenixMobileSdkManager. It should then make at least one call through the wrapper, so the invoker's class lookup is exercised too. A passing factory call alone would not cover that.